When I move from one level to another, the new level keeps running the previous level's GameManager. The GameManager in the new scene destroys itself straight away, so its Start never runs and the saved game for that level is never loaded. Each level's own GameManager should take over when that level loads, so the state saved before the change is read back in the new level.

In Awake today, the first instance claims _instance and survives scene loads. Any later copy re-finds the camera controller, resets doingTutorial, and then destroys its own gameObject if it is not _instance. So after a level change the new scene's GameManager dies before Start. The old singleton lives on, and since Start runs only once per object, nothing loads the saved game for the new level. The cause is that the wrong side of the duplicate gets destroyed.

I'll flip that. When this != _instance, the newcomer destroys _instance.gameObject, sets _instance = this, and calls DontDestroyOnLoad on itself so it can be replaced in turn at the next load. I could instead re-run the load logic on the surviving instance, perhaps from a scene-loaded hook. That means restructuring Start, and the per-scene references would go stale. Letting the fresh copy win keeps the change small. The class and Awake comments need updating to match.

Edge cases remain. Anything on the old instance's gameObject is now lost, and anything in memory on the old instance survives only if it was saved before the load. That includes child objects and any references other scripts cached to it. Those scripts probably need a look. A test should load level A, save, load level B, and check that exactly one GameManager exists, that it is B's, and that B's Start restored the saved state.